The popup tooltip code calls BitBlt with a bare 0xCC0020 raster-operation code in two places: when it snapshots the desktop under the tip and when it paints that snapshot back behind the translucent gradient. A reader has to already know this means a plain source copy. Please replace these magic numbers with readable named values, consistent with the library's other Win32 constants, without changing behaviour.

Right now the tooltip does two BitBlt copies with the literal 0xCC0020. The first copies the screen area under the tip from the desktop DC into _popBitmap, and then the desktop DC is released. The second, in the paint path, copies _popBitmap.Hdc into the graphics HDC so the gradient drawn afterwards with alpha below 255 blends over the captured background. Both calls mean SRCCOPY, but nothing in the code says so. The library already groups Win32 constants under CCWin.Win32.Const, so the cleanest fix is to import that namespace and pass TernaryRasterOperations.SRCCOPY. I would rather do that than add a private const in this class, because a local const would duplicate the shared table. The same cleanup is happening elsewhere, for example 0x84 becoming WM.WM_NCHITTEST in a designer.

I still need to check that the BitBlt signature in CCWin.Win32.NativeMethods accepts the enum, and that SRCCOPY's underlying value is exactly 0xCC0020. If the parameter is typed as a plain integer, either the declaration changes or the call needs a cast. Behaviour should not change. The existing null-dereference risk when Update has not run is out of scope here. A test should confirm that the enum value equals 0xCC0020 and that the popup still shows the desktop background beneath the translucent gradient.